Several drawing helpers in this file misbehave. Bicubic zoom interpolates each packed pixel as one big number, so channels bleed into each other and colours come out garbled, where the bilinear path keeps them clean. The spline smoothing code throws index-out-of-range errors on ordinary input and emits only as many samples as there are input points instead of the subdivided curve. The Bezier smoothing keeps the wrong fitted curve, and the segment subdivision starts in the wrong state. Strokes and resized images should come out correct and the smoothing should stop crashing.

Zoom_cubic_interp reads the 4×4 neighbourhood, casting each packed uint to float, and hands rows of four to cubic_interp. That function returns the weighted sum of the four whole values cast to int. With packed ARGB pixels this is meaningless: a carry out of the blue byte lands in green, and a negative outer weight can underflow across every channel at once. Casting to float also drops the low bits of a 32-bit value before any maths happens. I want cubic_interp to do what the bilinear path already does. It should take each of the four bytes apart, weight them on their own, clamp the result to 0..255, truncate it, and pack the bytes back into a uint. Clamping is needed because the kernel's negative lobes can overshoot either way, and the old int cast only truncated toward zero. The neighbour reads should cast to double, so the packed value reaches the byte split exactly. The comments on both methods have to stop claiming whole-value interpolation. One edge case is out-of-range neighbours. They read as 0, and after the split that means all four channels pull toward 0, which matches the existing border note.

In the chord-length spline setup, B, C, X, YI, A, G and L are built as new List<double>(n). That only sets capacity, so the first X[I] assignment throws. They need n real zero-filled elements. The knot loop runs I up to n, but each step probably writes the next cumulative length, so it must stop at n - 1. Both output passes also loop only to n, although they split I into J = I / (SM + 1) and K = I % (SM + 1). That decomposition assumes SM inserted points per interval, so the count should be (n - 1) * (SM + 1) + 1, which ends exactly on the last knot.

The tridiagonal solver has the same kind of bound error. The loop that computes A[I] = B[I] + B[I + 1] and G[I] from C[I + 1] runs to I < N, which reads one element past the end. The interior rows only exist for I up to N - 2. The end rows get B[0] and B[N - 1] set to 2, but G[0] and G[N - 1] are never set, so they keep whatever is left in them. I set both to 0, which gives the natural end condition. For MD == 3, only the end-row off-diagonals change, and that branch stays as it is.

In the Bezier smoothing routine, BezierFit runs on p and then on pNew into the same ref outputs, so pNew's fit is what survives. I want the fit of p to be the final result, so I swap the order rather than delete a call. BezierFit probably leaves some state behind, and that still needs a look before either call is dropped.

In the stack-based segment subdivision, isFirst starts as true. That probably makes the first segment take the wrong branch before any point has been emitted, so it should start false. The 2-unit threshold and the 200-point cap stay the same.

Related pixel-buffer fixes go in alongside, such as pointer arithmetic on BackBuffer no longer passing through int. Tests should check that a cubic zoom at scale 1 returns every pixel unchanged, and that a sharp edge never wraps a channel or leaks into a neighbouring byte. For the spline, a few points with SM subdivisions should give (n - 1)(SM + 1) + 1 samples with no exception and should hit every knot. Coincident points should not cause a divide by zero.